The reliable (TCP) socket misbehaves in several ways. Its receive loop parses whatever a single read returns as one packet, so a packet split across reads, or several packets arriving together, get parsed wrongly. When the peer closes or a read fails, the loop keeps going instead of reporting the socket disconnected. Sending on a socket that never connected, or whose connection has dropped, can throw out of the send path instead of being logged. Disposal also clears the queues while other code may still be using them. Receiving should be correct, a lost connection should be reported, and shutdown should be orderly.

Right now WaitForData calls stream.Read once into receiveBuffer and hands the buffer to GetPacketFromBuffer whenever iRx is above zero. Every packet is one whole BMStream buffer, the same 1024 bytes as receiveBuffer, but TCP keeps no message boundaries. A short read therefore gets parsed as a full packet with stale bytes in its tail. When Read returns zero because the peer closed, nothing is parsed, but the loop just sleeps and reads again. I want ReadExactly over the full receiveBuffer.Length so each parse sees exactly one complete packet. I don't want to write a manual accumulate loop that tracks an offset. ReadExactly needs a recent runtime, though, so the target framework still needs a check.

Ending the loop is the other half. If iRx is not positive, I call SetConnected(false) and break. ReadExactly throws at end of stream instead of returning a short count, so a peer close and a read error both go through the existing catch. That only works if iRx is zero when the catch runs. If iRx is declared outside the loop and keeps 1024 from the previous packet, the old buffer would be parsed again and the loop would not end. I need to check where it is initialised. The doc comment above WaitForData describes the old log-and-retry behaviour and needs rewriting.

SendOnSocket only catches SocketException. A null stream gives a NullReferenceException, and a write on a dropped connection probably raises an IOException, so I add a general catch that logs. In Dispose, I wrap the receiveQueue and sendQueue clears in locks on the queues themselves. The queue readers probably lock the same objects, and that needs confirming. The base class gets the same treatment. Tests should cover a packet delivered in several fragments, two packets in one write, a peer close marking the socket disconnected and stopping the loop, and sends on an unconnected socket that log instead of throwing.